The Generate button of the add-on's serial generator is only checked for a goods receipt PO line of quantity 1, where one serial from the item's serial template lands in the first row of the client's serial numbers screen (form 21). A line of a larger quantity needs one serial per unit, each in its own row of that screen's serial matrix. Otherwise the line cannot be completed or the serials land wrong. The generator should fill every unit's serial, one per row, and a test should hold it to that.

The test today builds a goods receipt PO for SER17 with 1 in column 11 of the line, adds it, and opens form 21 with its line. Behind the Create button it opens the generator, presses button 18, and checks that cell 1 of column "54" in matrix "3" reads "SN-5". With a single unit there is only one row to fill. So the test cannot tell a generator that writes every serial into the right row from one that writes them all into row 1 or stops after the first.

The client's serial screen adds a new empty row after a serial is entered. A correct generator therefore writes the first serial into row 1, then the next into the fresh row the client has just added, and so on until the line's quantity is covered. I raise the quantity in column 11 to 2 and expect rows 1 and 2 to hold "SN-5" and "SN-6", the next two numbers of the template. I read both cells and compare them joined as one string. That way a failure shows both values at once, which makes an overwrite or a missing second row easy to spot.

The edge I care about is that the second serial goes into row 2, not over row 1. Whether the generator already works row by row this way, or its write loop needs changing to follow the rows the client adds, still needs a look in the generator code. The header comment should say that each serial goes into the new empty row the client gives after a serial. The test name becomes plural, GenerateWritesTheTemplatesSerialsIntoTheLine, so both describe the behaviour the test now pins down.